The delete, restore and move-to-trash commands each carry their own copy of the same routine: filter the selected snippets, edit each one in a single transaction, refresh the list, then move the selection on. Keeping three copies in step is error-prone. The routine should live in one shared place.

Today DeleteSnippetAction, RestoreSnippetAction and RemoveSnippetAction all derive from CommandBase2 and repeat the same Execute body. Each reads AppShell.SelectedSnippets and returns if it is null. It filters the selection on IsInTrash, or on !IsInTrash for removal, with ToArray, and returns if nothing matches. Otherwise it opens a transaction through UIStorageUpdater.BeginTransaction, applies one edit per snippet key, commits, calls RefreshActiveSnippetsView and then ViewFeedback.MoveSelectionToNextSnippet. Only the predicate and the per-key edit differ: Remove<Snippet>, or SetProperty of DateRemoved to null or to DateTime.Now.

Since all three already share CommandBase2 and its AppShell, I'll put a protected helper there that takes the filter as a Func<SnippetViewModel, bool> and the edit as an Action<EntityContext, string>. Each Execute then becomes a single call. The base file needs using directives for System, System.Linq and the Domain view-model namespace. I'll keep the early returns so an empty or null selection still opens no transaction and does no refresh. Tests should confirm that each command touches only the snippets its filter selects, commits once, and moves the selection on afterwards.